In the Outlook integration tests, the helper that walks a form's control tree is called `Texts`. The name is misleading, because it returns controls rather than text. Readers of the tests should be able to tell from the name alone that it yields every nested control of a parent. Behaviour must not change.

The private static helper `Texts(Control parent)` flattens the control tree. For each child in `parent.Controls` it yields the child and then recurses into that child, so every nested control comes out depth-first. The call site iterates the result and builds a dictionary from `control.Name` to `control.Text`. That dictionary is probably what the name was meant to suggest, but the helper itself only returns controls, so the name points the wrong way. Renaming it to `Descendants` describes what it yields, and the helper stays usable for any other tree walk.

Only the name changes. The declaration, the recursive call inside it and the single call site in the timer callback all move together, and the body stays the same. A broader cleanup, such as turning it into an extension method, seems unnecessary for one caller. I should still search the project for any other use of `Texts` before renaming. No new test is needed: the existing test that collects control texts from the shown form should pass unchanged, and that confirms the traversal behaves as before.